Several reads in the generated JSON deserializer fail. A nullable struct that implements IJSONDeserializable cannot be read, whether on its own or as a field. An untyped read of a nullable type mishandles `null`. An enum given a token of the wrong kind does not raise a clean UnexpectedToken. Fields declared as the non-generic IList or IDictionary interfaces are not treated as collections. Objects carrying `__type_name` are not rebuilt as the written concrete type. All of these should read correctly, because they are ordinary model shapes that users round-trip.

The emitter works with two types. `deserialized` is the declared type. `unboxed` is its underlying type when that type is a Nullable. The untyped Read wrapper currently calls ReadT or ReadInlineT generic over `unboxed` and then boxes `unboxed`. For `Color?` or `SPoint?` that means it reads a plain `Color` or `SPoint`, so a JSON `null` never gets a chance to become a null result. The old comment leans on the Nullable boxing rule, but that rule only helps when the generic call already returns a `T?`. I will make the call generic over `deserialized` and box `deserialized`. Boxing an empty `T?` gives null, and boxing a filled one gives a boxed `T`, which is what an untyped caller wants. I will reword the comment to say that.

The IJSONDeserializable path has the mirror-image problem. It tests `deserialized.IsValueType` and asks `deserialized` for its interface map. For `SPoint?`, `deserialized` is `Nullable<SPoint>`, which does not implement the interface, so GetInterfaceMap probably throws while the reader is being built. The struct that actually implements Deserialize is `unboxed`. The local holding the value is probably of that type too, since we take its address and call the target method on it. Both checks should use `unboxed`. Wrapping the result back into the nullable should then be left to FormatReturnValue, but that is worth a look.

In the enum reader, the token type is duplicated before each comparison. When none of the comparisons branches, one extra copy is left on the stack before the message string is pushed. The UnexpectedToken constructor takes a Token and a string, so the stack no longer matches it. That probably yields an invalid program, not the intended exception. A single Pop on the fall-through path fixes it.

The collection checks use `GetInterface("IDictionary", false)` and `GetInterface("IList", false)`. These look up interfaces by simple name and do not return the type itself, so a field declared as the interface IList or IDictionary slips past both branches. `typeof(IDictionary).IsAssignableFrom(unboxed)` covers concrete types and the interface itself, and it does not depend on matching names.

For `__type_name` dispatch, ReadType reads the begin token (it now skips TokenType.Begin first) and the name pair. The emitted code then calls JSONReader_Backtrack before handing off to the non-generic Read for the concrete type. I want the concrete reader to take over from where ReadType left off and not after a rewind. I expect Backtrack to move back only partway, leaving the reader at a position the concrete reader cannot follow. I will drop the Backtrack and adjust the comment so it no longer claims the reader backtracks. The exact position the concrete reader sees after the begin-skipping in ReadType still needs checking against a real round trip.

Tests should cover these cases. Enums should read by name and by number, including a `Color?` field, and `[]` should throw UnexpectedToken. `SPoint?` should read from `[3,4]` and from `null`, and as a field of a class. An untyped `FromJSONString` for `SPoint?` and `Color?` should give null or the boxed value. A `Home` serialized with type names should come back with `Dog` instances in both its class-typed and interface-typed fields. Fields declared as IList and IDictionary should also be covered. Alongside this, the untyped number reader's Float setting, the `\b`/`\f` escapes and exponent parsing for decimals are being fixed, so the same test file can cover those.